The spawn-area setup in the controller uses cryptic abbreviated locals, endScr and endScrPos, for the screen-space point and position used to build the end ray. Give them full, descriptive names so the code reads clearly and matches the naming style used elsewhere. Behaviour must stay exactly the same.

Right now the method projects a world point at x 0, the height of _spawnRectPoint and the z of _spawnPoint into screen space and stores it in endScr. It then builds endScrPos at Screen.width plus half the balloon button's width, reusing endScr's y and z, and casts endRay from that position. The names are terse and easy to mix up, since one is a projected point and the other a derived position that differ by one letter group. I am renaming them to endScreenPoint and endScreenPosition. That keeps the point/position split and spells out "Screen", and it fits the already readable endRay and endGroundHit.

This is a pure rename inside one method, so the computed values, the ray, the debug line drawing and the raycast against _groundLayer stay the same. Both locals are method-scoped, so nothing outside needs updating, though I still need to check that every use in the method gets the new name so it compiles. No new test is needed beyond confirming the spawn range is unchanged.